The test helpers that launch built programs (the stub server and the player) each rebuild the same "bin/<configuration>/net10.0/<dll>" path by hand. I want one shared way to find a project's built program in the configuration the tests were built in. That way the logic lives in one place and cannot drift between launchers.

Right now TestServer's constructor works out the build configuration by taking the name of the folder one level above AppContext.BaseDirectory. It then joins Help.Root, "stubs/Server/bin", that configuration and "net10.0/Server.dll". PlayerSession does the identical derivation for "Player/bin". Two copies of a fragile expression, with the target framework hard-coded in each, means a future change to the framework or output layout has to be found and fixed everywhere. I'll put a small static helper on Help next to Root. It takes a project folder and a dll name, and both launchers call it. The derivation stays exactly as it is, so resolved paths and launch arguments should not change.

Other launchers in further files probably use the same pattern and need a look. A test should pin down that the helper yields Root/project/bin/<config>/net10.0/dll, and that both the server and player still start.